The CRC routine and the ADC conversion helpers (ADCvoltageToVoltage_mv, ADCvoltage_mVToVoltage_mv, ADCCurrentToCurrent_mA) are cluttered with casts that do nothing, locals that are set to zero and then overwritten, and extra parentheses. This makes simple arithmetic harder to read and review. Please tidy these helpers so each calculation reads plainly. Every result must stay exactly the same: the same values, the same truncation and the same overflow limits, because the analyzer's readings depend on them.

In the CRC loop, each byte is cast to ushort before the shift by 8, and the result is cast to ushort again. data[i] is probably a byte, so it is promoted to int before the shift either way. The inner cast changes nothing, and the outer cast is the one that matters for the XOR into crc. In the two voltage helpers, a local is set to 0 and then overwritten by a cast expression whose value is already UInt32. The literals 5 and 1000 are constants that convert implicitly to uint, so uint arithmetic is used and the value can be returned directly. In ADCCurrentToCurrent_mA, both branches wrap expressions that are already double, because of the 2500.0 factor, in a (double) cast and redundant parentheses.

I remove only the no-op pieces. I am not changing the order of operations, because that is what fixes the results. Multiplication before division keeps the integer truncation the comments describe: 4095 gives 5000 mV, and anything below 819 gives 0 in the mV variant. It also keeps the unsigned overflow above 858993. In the negative current branch, -1.0 * Current_adc_offset still evaluates left to right into a double before the scaling. So the sign and the roughly 0.6357 mA per count stay as they are. I leave the existing comments in place, since they still describe the behaviour.

No other call sites should need changes, because the signatures stay the same. Tests should pin the documented points: 4095 gives 5000 and 2048 gives 2500 from ADCvoltageToVoltage_mv; 8190 gives 10 and 818 gives 0 from the mV variant; an offset of 1000 gives about ±635.7 mA for either ordering of the ADC and zero values; and a known CRC vector is unchanged.